The circle-tap timing skill UI class has local variables with generic names such as `gameObject`, `list` and `num`. The first one also shadows the component's own `gameObject` property. In `Awake` there is also a pointless alias of `listGenInfo`. All of this makes the spawn-position setup, the gauge update and the free-slot picking harder to follow than they should be. Please tidy these names so each one says what it holds, and drop the redundant alias. The goal is readability only: the UI must look and behave exactly as it does now.

In `Awake`, the class finds the "TapPosition" child and stores it in a local named `gameObject`. That name shadows the inherited `gameObject` member, which is why that same line has to say `base.gameObject`. For each child, the loop records its local position in a new `GenPosInfo`. It adds that entry through a local `list`, which is only a copy of the reference to `this.listGenInfo`. Later in the file, the gauge value for `scrollBar` goes through a variable called `num`: it is computed from the ally and enemy gauge ratios, smoothed by `scrollDelta.Update`, and then assigned. In `GetGenPos`, another `list` holds the slots that have no `tapUI` and a zero `delay`. One of them is picked at random, positioned, and marked as busy with a delay of 1.

None of this is wrong. The problem is only that the names hide what the values mean. I will rename the first local to `tapPosition`, the scrollbar value to `gaugeRatio`, and the filtered slots to `freePositions`. In `Awake` I will remove the alias and add straight to `this.listGenInfo`. I am deliberately not restructuring anything else, such as turning the `GenPosInfo` setup into an object initializer or merging the gauge lines into one expression. Keeping the statements the same makes the rename easy to check.

The one subtle point is in `GetGenPos`. `FindAll` returns a new list, but its elements are the same `GenPosInfo` references that `listGenInfo` holds. Writing `tapUI` and `delay` through `freePositions[index]` therefore still changes the shared entries, which is what later spawns and the delay countdown depend on. Renaming the variable does not change this. Likewise, removing the alias in `Awake` changes nothing, because the alias was the same reference. The reference to `base.gameObject` and the `FindChildObject` call stay as they are.

Every change is local to a method, so no other file should need editing. A quick check is enough. There should be one recorded position per child of "TapPosition". The scrollbar should sit at 0.5 when the two gauges are equal. A spawned tap should land on a free slot, and that slot should then count as occupied with a delay of 1, so that the next `GetGenPos` call skips it.